The dashboard manager refreshes its dashboards from a background timer every 5000 ms, so ForceRefresh runs on a thread-pool thread and touches UI panels off the UI thread. Refreshes should happen on the thread that created the manager, so panel updates don't fail with cross-thread errors.

Right now the constructor starts a System.Threading.Timer whose callback, RefreshTimerCallBack, calls ForceRefresh directly. That timer fires on a thread-pool thread, so the refresh, and whatever it does to the UCDashBoard controls, runs off the UI thread. That is the cause. I could switch to a WinForms timer, but the manager isn't a control and can also be created by XmlSerializer during Load. So I'd rather keep the threading timer and capture SynchronizationContext.Current in the constructor. The callback then posts ForceRefresh to that context.

If there is no context, as in a test or a non-UI creation path, the callback falls back to calling ForceRefresh directly, the same as today. One caveat: a manager deserialized by Load captures whatever context the loading thread has, so I still need to check which thread calls Load. A test should check that with a context installed, ForceRefresh runs on that context and not on the timer thread.